When a subject's family group goes into the parent list or the child list of the info record model, the same add-or-mark logic is written twice, once for each list. The two copies can drift apart when one is edited and the other is missed. I want a single path for both roles, with no change in behaviour: each group is listed once, and the subject's own cell is still marked as selected.

Right now, when isParentChildRole is not null, the code branches on whether it is true. The true branch works on infoRecModel.PSubjList and the else branch on infoRecModel.CSubjList, and the two bodies are otherwise the same. If no group in the list already holds a cell whose FamilyGroupID equals family.ItemID, familySubjects is appended. Otherwise every cell in that group whose SubjID matches subject.SUBJECTID gets SelectedSubjectID set to it. The duplication is the only problem. It is easy to fix the dedup or the marking in one branch and forget the other.

I'll choose the target list first with a conditional, using isParentChildRole == true so the nullable comparison stays exactly as it is. Then I'll run the one shared body against that list. That needs both properties to be List<List<SubjStringModel>>. The existing Add calls and the SelectMany over groups suggest they are, but I still need to confirm the declarations. I considered pulling the body into a helper method, but a local variable is enough here and keeps the comment next to the logic. The null case still skips everything. A test should cover a subject added as parent and one added as child. For each, it should check that the group is added only once across repeated subjects, and that a second subject in an already-listed group gets its own cell's SelectedSubjectID set.